The Inventory module no longer builds against the current shared tool libraries. Its helpers for viewing a text file and for picking rows from a search popup still refer to the forms at their old locations, and a reference to the credit card creation form is ambiguous. Inventory should build again with these screens behaving as before.

Right now ShowTextFile builds a GeneralTools.UIL.frmRichTextEditor, and the search helper further down builds a UserControls.UIL.frmSearchPopup for its frmSeach variable. The shared libraries have probably been reorganised so that the editor now sits in TransTools.UIL and the popup in BasicTools.UIL. I only need to repoint these two constructions. Neither method's logic needs to change. In ShowTextFile, the file-existence check still runs before the editor opens, so a missing file should still give a message. For frmCreateCreditCard, I add a using alias to Accounts.UIL. That fixes the ambiguity across the imported namespaces in one place, instead of fully qualifying every use. I still need to check that no other namespace's form with the same name was the one meant.

The same reorganisation touches other Inventory files. The menu handlers now cast transaction types to int to match the EAAccounts and EAInventory overloads. eTransactionType gains TDS members that take Accounts' ledger numbers, and a BLGeneral alias and the home-icon delegates are added elsewhere. I should look at whether any other call in this file still uses the old UserControls or GeneralTools forms. A test should show three things: a text file opens in the editor, a missing file shows the message rather than an error, and the search popup still returns the chosen row with the configured columns.